Two test classes each keep their own copy of the code that lists the EnemyManager's minions and taps a minion on screen. The copies have already drifted: one returns an empty list when the enemy list is null and the other does not. The tests should share a single version with consistent behaviour.

Right now both test classes have their own static Minions() and Tap(game, minion). Each Minions() reads the GetEnemiesList property by reflection. In one class it reads from GameHarness.Get<IEnemyManager>() and passes a null result straight through. In the other it reads from a local Enemies and falls back to an empty List<GameObject>. Both Tap versions find the minion's CapsuleCollider, project its centre with Camera.main.WorldToScreenPoint, and send a "tap x y" command built with the invariant culture. I'll move these helpers onto GameHarness. Minions() becomes static because it only needs Get<IEnemyManager>(). Tap becomes an instance method because it issues Do on the harness. I'll keep the null-to-empty fallback, so callers like Any, Where and Count never crash on a missing list.

GameHarness then needs the System.Collections.Generic and System.Globalization usings. Both test classes switch to GameHarness.Minions() and game.Tap(m), including the spawn-count loop and the DoesNotContain check. Their own copies go away. The existing tests already pin this behaviour down. The tap must still land on the collider and knock the minion out of the list. A culture with comma decimals must not break the tap command.